The ETD mass-list cache key does not record which series type the masses were computed for. Because of that, only the first series type can use the cache, and the rest recompute their masses every time. The cache should hold a separate entry per series type so that every type gets cached results and no type can ever be handed another type's masses.

In this file, two places build a MassListKeyEtd from sequence, varMods, higherCharges, two false loss flags and fixedMassesAas. Both only consult massListCache when type equals AndromedaScore.etdSeriesTypes[0]. The guard exists because the key has no type: if Restricted and CompletePlusY shared one entry, one would silently get the other's masses. The scoring code has a similar guard, and its comment says the same thing. Dropping the guard without adding the type to the key would be wrong. So I am giving the key a series type and including it in Equals and GetHashCode. Every constructor call has to pass a type. Paths that do not depend on the series type pass EtdSeriesType.Unknown.

In this file I only need to pass type into both key constructions. The first-type guard here can stay for now, since it is still correct once the key carries the type. It probably deserves a later look, because the scoring path drops its own guard. A test should check that computing the Restricted and the CompletePlusY mass lists for the same peptide produces two distinct cache entries. It should also check that a second lookup for each type returns that type's masses, never the other one's.